Three places in the duct-fitting pressure calculations of the system walker compute the same dynamic pressure, K·ρ·v²/2. Each one converts the velocity to metres per second, reads the document's air density, and stores the result in pascals as API units. Each copy does this in its own way, with its own comments, and the copies can drift apart. I want all three fitting calculations to share one definition of this pressure drop. The results must stay exactly what they are now, so that a future unit or formula fix only has to be made in one place.

I find the same computation in three places. The first is the block that derives K from y2 and the connector angle. The second is the branch that computes a coefficient w. The third is the method that picks K from the in and out connector counts. Each one converts te.Velocity from API units with DUT_METERS_PER_SECOND. Each one fetches AirDensity through DuctSettings.GetDuctSettings(te.Element.Document) and converts it with DUT_KILOGRAMS_PER_CUBIC_METER. Each then computes coefficient × v² / 2 × density and converts the result back with DUT_PASCALS. Only the local names, the comments and whether the result is a separate variable differ, so the maths is identical.

I will pull this into one private static helper. It takes the SystemTreeElement and the loss coefficient, and it returns the pressure drop in API units. Each caller then assigns te.PressureDrop from that helper. I prefer returning a value over a helper that writes te.PressureDrop itself. That way each call site still shows where the assignment happens, and the helper stays a plain function of its inputs. The scattered comments about units will become one doc comment on the helper.

I need to keep the operation order exactly the same: K * Math.Pow(v, 2) / 2 * airDensity. Then results do not change by even a floating-point bit. The second call site passes w, not K, and that is fine because the parameter is just the coefficient. The helper still reads the air density through te.Element.Document, the same way all three sites do now. It will be called once per element, as each site does today. K can be zero or unset in the connector-count method when neither count condition matches. In that case the helper returns zero, which is also what happens today.

Nothing outside these methods needs to change, because the helper is private. A regression test should run representative elements through each of the three calculations, with a known velocity and a document with a known air density. It should check that PressureDrop equals K·ρ·v²/2 in pascals, converted to API units. It should also confirm that the values match what the code produced before the refactor.